Two board tests repeat the same steps to check a seat's profile. Each clicks the portrait, checks that the menu opened, clicks Profile, waits for the profile panel, clicks Back and waits for it to close. Whenever the menu or panel flow changes, both copies must be updated in step, and they have already drifted in failure messages and in how the shown profile is checked. The check should live in one shared place, and each test should only say what the profile must show.

In this test the seat's profile check is written out inline. It clicks `back.Portrait` and asserts `HasActiveContextMenu`. It then finds the `XButton` whose text matches `Localization.Get("ContextMenu_Profile")` and clicks it. Next it runs the engine for up to 10 until `PlayerProfileDetailsPanel` is active and its `NameField` reads "Second". Last it clicks `BackButton` and waits up to 5 for the panel to deactivate and `ModalStates` to go inactive. The board test for the mob seat repeats the same sequence, differing only in what it expects: `IsMob`, asserted as a separate step after the wait. It also uses a different failure text, "no profile" against "no profile of the other".

I am adding a shared helper `ProfileShownAndClosed` to `BoardTests`, placed beside `UsersTurn`. It takes the seat and a predicate on the panel. I fold the predicate into the RunUntil wait rather than asserting afterwards, because the name field may fill in a frame or two after the panel activates. Waiting on it covers both callers. Here the call becomes `BoardTests.ProfileShownAndClosed(back, profile => profile.NameField.text == "Second")`, and the mob test passes `profile => profile.IsMob`. The limits and failure messages live in the helper, worded generically as "no profile of the seat". The code after the check is untouched, including the end-turn sends for the other seat and the End Turn click. Both tests should still pass unchanged, and each should still fail if the menu, the panel or the Back close misbehaves.